The generated Python-backed wrapper classes for the Slides charts interfaces, including the legend, marker and multiple-cell chart value wrappers, still derive from the holder base type in the old `Aspose.PyGC` namespace. That base type now belongs in the wrapper generator's interop namespace. Every wrapper across the Slides bindings should inherit from the relocated holder, so the generated code builds against one consistent interop layer. The outcome should be a purely structural move, with no behavioural change to any wrapper.

Each wrapper here, `RwpCs_ILegend_AD4F0E1D`, `RwpCs_IMarker_4E4BB1EC` and `RwpCs_IMultipl_9D005E1A`, extends `global::Aspose.PyGC.PyObjectHolder` and implements one charts interface. Their members call through a native bridge keyed by the held Python object. The problem is only the base type's namespace. The holder is being moved under `Aspose.WrpGen.Interop`, and any file that still names the old location will stop compiling or will bind to a stale type. The same substitution is needed in every generated wrapper: export options, notes managers, ink, math text, portions and the rest. Some of those files use `global::` and some don't, so I keep each file's existing qualification style and only swap the namespace path.

I could add a using alias or keep a forwarding type in `Aspose.PyGC` to avoid touching each file. But that leaves two names for one concept, and the generator should emit the new path directly anyway. So I rewrite the fully qualified base reference in place. Nothing else in these classes changes: the interface lists, the property bodies and the unsafe bridge calls all stay the same. Some doc comments still mention "Aspose.PyGC" as text, and that is harmless. After the change, a build should show that no reference to the old type remains. A smoke test should show that a wrapped legend or marker still reads back its current Python values.